In ButtonScript, the boolean that records whether Unity Ads has been initialised is called reklam. That name is unclear to anyone who doesn't already know it, which makes the one-time initialisation logic harder to read. It should get a self-explanatory name, with the related comment updated to match. Behaviour must not change.

Right now the tap handler increments rt_score and then checks reklam. If it is false and Advertisement.isSupported is true, it calls Advertisement.Initialize with the game ID and sets reklam to true. If ads aren't supported, reklam stays false, so every later tap retries. The logic is fine. The problem is that reklam says nothing about its role, and the comment above the check has to explain it. I'm renaming the field to ads_initialized, in the same snake_case style as rt_score and rt_adv, so the condition reads as what it means. The comment stays but uses the new name.

This is a pure rename of a private field. Apart from the declaration, the condition and the assignment, it probably isn't referenced anywhere else, though I should search the class to be sure. The default false, the retry-until-supported behaviour and the single Initialize call all stay the same. A test only needs to confirm that Initialize runs once after support appears and never again.